When a notification is updated, or several are updated at once, without an explicit application id, it is saved under an empty application id instead of the caller's own application. It should be saved under the actor's application, as the change broadcast already uses.

Inside the `ExecuteFunction` lambdas, the update handlers already compute `applicationId` as `appId ?? actor.ApplicationId`, and they pass it to `BoardcastNotificationChangedToSpecificUser`. The save calls ignore it and pass `appId ?? Guid.Empty`. So when the request carries no app id, `SaveAsync` gets `Guid.Empty` while the broadcast goes to the actor's application. That probably scopes or stamps the saved notification under the wrong application. The fix is to hand the already-resolved `applicationId` to `SaveAsync` in both the single and the batch update paths. I prefer this to re-deriving the fallback inline, because it keeps one source of truth per request.

The sibling controller has the same pattern in its update, batch update and `DeleteManyAsync` calls, so those need the same correction. A test should call each endpoint with a null `appId` and check that the service receives the actor's `ApplicationId`, not `Guid.Empty`. An explicit `appId` should still take precedence.